Event battles have no test for their end-of-battle summary. When an event is attacked, one troop is sent and the enemy castle falls, the summary should show the gold looted, formatted as "x" followed by the amount with thousands separators, and the list of troops that were sent. Without coverage, the summary could regress for event mode while ordinary battles still pass. The wanted outcome is a test that pins this summary, returns the player to the map afterwards and leaves the event state clean.

The suite already has helpers for the PvE map and events: OpenPveMap, DismissMessages, and PushEvent, which seeds an event or clears it with (-1, -1). Earlier tests use these to open the event menu. Nothing yet follows an event attack all the way to its result. The combat HUD exposes m_CombatSummaryMenu, m_CSMGotGoldNumberText and m_CSMSandTroopsList, so the test can read the summary straight from them.

I plan to seed an event with PushEvent(1, -1), open it through the activity button, and press the attack button in GUIEventMenu. Then I wait until the game is in FightState and the combat data is at BattleConfirm. I send citizen 941 by clicking its item in BarrackSubMenus and kill building 0 through mapManager.FindBuilding(0).Kill(). That ends the battle without waiting for real combat, which is faster and more deterministic than letting the troop fight.

The summary may animate its numbers, so after it appears I run 0.5 more seconds before reading anything. Then the test checks three things: combatMode is ENUM_CombatSys_Event, the gold text equals "x" plus gotedGold formatted "N0", and the sent troops list is exactly {941}. I compare the gold against gotedGold rather than a fixed number, so the test stays valid even if the loot amount changes. The event must be cleared in a finally block so a failure does not leak into other tests. Last, the test goes back to the map, closes the PvE screen, and waits for MainState.